The romaji on/off setting is shared by every character class. It is stored under a single "isBlind" preference, so switching romaji off for one class also affects all the others. Each class should keep its own romaji setting, as it already keeps things like gold and life vials. A class that has never been set should still default to romaji on.

Today StatScreenMgt reads PlayerPrefs.GetInt("isBlind") when the stat screen opens and copies it into GlobalData.isBlind. ToggleRomaji flips that same key between 0 and 1. Because the key carries no class name, the setting is global. Other per-class values, such as SamuraiGold and SamuraiLifeVial in the tests, are prefixed with the character's name. So I'll key this one as PlayerCharacter.name + "isBlind", the same way. A missing key still reads as 0, which means a fresh class keeps romaji on, and the existing comment still holds.

The key has to match in all four places: the read at setup, the read in ToggleRomaji and both writes in ToggleRomaji. GlobalData.isBlind is still set from the per-class value, so battles pick it up without further changes. Anything else that reads the bare "isBlind" key probably needs a look. The existing toggle test should assert on "SamuraiisBlind". A new test should turn romaji off on a class that has never been set (Shinobi), check that its first battle honours it, and check that "ShinobiisBlind" is 1.